In the touch handler of play_action, the local holding the button's uv_animation component is called `inter_action`. That name says nothing about what it is: the animation of the button being pressed. Give it a name that reads correctly, as part of a wider naming cleanup, and keep the behaviour exactly as it is.

On the first select, play_action does several things. It clears first_select and gets the uv_animation component from its own gameObject. It sends SelectSound to the sound manager and calls setSpeed(0) on that component to stop the button's UV animation. It then swaps the renderer material and sends NextSceneSecondAction to the action manager. The local `inter_action` reads like an interaction handler, but the object is only the button's animation. That is confusing right next to action_manager and the Japanese comments about actions. I'll rename it to `button_animation`. The name says what it animates and still sits apart from the other locals.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so no other call sites need updating. The same kind of renaming is going on elsewhere, such as `temp` and `script` getting descriptive names, and I'll keep the same style here. There is no behaviour to test beyond checking that the file still compiles. Tapping the button should still stop the animation, swap the material and move to the next scene.